When a client connects but doesn't send its four-byte version, the server stalls. Every later joiner, and everything else that needs the client list, waits behind it. A silent or slow peer should block no one else. It should be dropped cleanly once it goes away, and a partial send should count as a short version.

Today DataReceiver takes the ClientHandler.Clients lock first and then calls GetVersion, which blocks in a single stream.Read for the handshake. While one peer sits silent, SendToAll and anything else that locks Clients stalls. That includes the accept loop, which adds new clients under the same lock. A single Read may also return fewer than four bytes, so the version check can run on a half-filled buffer. If the connection resets, Read throws on this thread.

I'll move the GetVersion call outside the lock. Only the version comparison and the bookkeeping that follows stay inside it. Read timeouts or a separate handshake thread would be more machinery than this needs. Inside GetVersion I'll loop until four bytes arrive or Read returns 0, and I'll swallow exceptions. That way a closed or reset peer reads as a short version, with the rest of the buffer left zero, and it gets rejected as version 0. The test should open a raw socket that sends nothing and check that a wrong-version player is still rejected meanwhile. After killing the silent peer, it should see "Reported version number was 0 but I expected 69".